Code that handles instant-message timing refers to the members of IMMsgData.IM_MSG_TIME_TYPE by several different names across files: IM_TIMETYPE_REALTIME, IM_MSG_TIME_TYPE_HISTORY, IM_MSG_OFFLINE, IM_MSG_HISTORY and others. Every call site should use the same names, INSTANT, HISTORY and OFFLINE, so that each one points at one agreed member. Realtime, offline and history messages must keep being classified as they are now.

In this file the incoming-message handler branches on Msg_TimeType. The realtime branch asks CmdGetOnLineUserInfo for sender info, but only while a default session exists. The offline branch looks up the target with findUserFromAllUserList. Further down, when a batch of stored messages is built, the code sets OFFLINE if bOfflineMsg is true and HISTORY otherwise. The trouble is that it spells the members IM_TIMETYPE_REALTIME, IM_TIMETYPE_OFFLINE and IM_TIMETYPE_HISTORY. Other files use IM_MSG_TIME_TYPE_HISTORY, IM_MSG_OFFLINE, IM_MSG_HISTORY and IM_MSG_TIME_TYPE_SUBMIT for what should be the same values, so the enum's member names need settling on INSTANT, HISTORY and OFFLINE.

I'm only renaming references, so the branch logic and the bOfflineMsg choice stay exactly as they are. I'm not adding aliases, because keeping two spellings would bring the confusion back. One thing to watch: a history-building site in another file used IM_MSG_TIME_TYPE_SUBMIT and now gets HISTORY. That is probably what it meant, but I should confirm that nothing downstream told SUBMIT apart from HISTORY. The other files also change enum names in the same cleanup: UserInfoType.Confrence, User.Type.Pu and User.Status.OFFLINE. Any remaining old spellings elsewhere still need a look so the build completes.

A test should pin down three things. A realtime message from an unknown sender still triggers the online-user lookup only when a default session exists. The offline path still resolves the target. A stored batch is tagged OFFLINE or HISTORY according to bOfflineMsg.